In the cape scene, the field `splooshtime` holds a vertical position (-826) that `mainscene.y` is compared against, not a time. The name misleads anyone tuning the slowdown or the splash timing. Rename it so it reads as a depth, with no behavior change.

The field `splooshtime` sits in the float declarations next to genuine timers like `delay` and `skipcounter`, so it reads as a duration. In practice it is set to -826 in the constructor, right after `sploosh.y` is placed at 846. In the update it acts as a threshold: once `mainscene.y < splooshtime`, `speed` drops by 0.3 per second down to zero, and `delay` becomes 1 when it hits zero. The nearby comment already says "Past -826", which confirms it is a scroll position.

I'll rename it to `splooshdepth` and touch only its declaration, its assignment and its one comparison. I'm not turning the -826 into a literal in the condition, because naming the value keeps it tunable in one place. It's a private field, so I expect no outside references, though a quick project search is cheap. Nothing changes in behavior, so the existing scene tests, or a playthrough checking that the slowdown starts at the same scroll point, should behave exactly as before.